WhatIf plan save/load still depends on serialization helper calls that no longer resolve cleanly. The short `SerializationSupport` name may now be ambiguous, and the counted-block extension methods on the reader and writer are being retired. Plans must still build, save and load, and files saved earlier must still open, because users keep What-If plans between sessions.

Today `WhatIfPlan` writes its item count and each item into a memory stream through the unqualified `SerializationSupport.WriteWhatIfPlanItem`. It then wraps that stream as one counted block with the `bw.WriteCountedBytes(ms)` extension. `Deserialize` reverses this with `br.ReadCountedBytes(ms)` and `ReadWhatIfPlanItem`, dropping null items. The code around it is moving off these extension-style helpers. `WhatIfPlanItem` already frames its record with `LoadSave.Write(bw, ms)`, and elsewhere `DebugFormat` and `OrderSmartMove.Save` are being replaced with direct calls. The bare `SerializationSupport` name probably stops resolving to a single type, since the same fully qualified form is used across those other files. So I fully qualify it as `galdaLio.Serialization.SerializationSupport`. I also frame the block with `calneVo.LoadSave.Write` and `Read`, the same helper the item class already uses, instead of keeping a second extension path alive.

The main risk is the on-disk format. I still need to confirm that `LoadSave.Write` and `Read` produce and consume exactly the same length prefix and bytes as the old counted-bytes helpers. Otherwise existing files would misread, and a reader would no longer skip exactly this block. The zero-count branch and the order of the count and items stay as they are. A test should round-trip a plan with several items, including an empty plan. It should also load a plan saved by the old code and check that whatever follows the block in the stream is still read at the right position. Null items should still be dropped, leaving a shorter list.